Shortcuts settings changes are split across two audit event types. A lease-only change is filed under a separate "settings changed" type, apart from enforcement toggles. Auditors filtering the enforcement type therefore miss lease changes. Every shortcuts settings update should be filed under the one enforcement event type, with severity still telling a kill-switch flip from a lease-only edit.

Today ShortcutsAuditEvents declares SettingsChanged ("shortcuts.settings-changed") beside EnforcementToggled, and registers it in the type list with the "Shortcuts.Audit.SettingsChanged" key. ShortcutsAudit.Settings picks EventType by whether the kill switch flipped, so a lease-only update lands under settings-changed. Severity already does the distinguishing work, Warning on a flip and Information otherwise. That makes the second type redundant and splits one resource's history across two filters. I'd rather keep one type than give every settings change a generic name, because EnforcementToggled is the existing name already in use.

So I drop the constant and its registration and make Settings always emit EnforcementToggled, keeping the severity switch. The old and new values still carry both EnforcementEnabled and LeaseDays. The doc comment on Settings needs rewording. The "Shortcuts.Audit.SettingsChanged" localization entry and any older stored rows with the old type string probably need a look. The admin test should assert that "Shortcut lease changed from 14 to 30 days." appears under /audit?type=shortcuts.enforcement-toggled.